The test helper that checks whether an owned form (a car or a light) actually shows on top of MainFrm is too lenient. It also passes when the pixel under the form matches the form's own picture unmixed, ignoring its Opacity. A broken stacking can slip through that way. Also, the test where a single car drives and respawns never checks that the car is visible above MainFrm at all. I want the check to insist on the Opacity mix, and the single-car test to assert that the car is not hidden.

ShowsOnTop takes a screenshot up to 100 times. At every second pixel inside the form's place that the other form of its kind does not cover, it checks whether the seen colour equals the centre colour of the form's own picture mixed with MainFrm's picture beneath. Today it accepts either the mix at the form's alpha or a mix at 1, which is the unmixed colour. The summary comment justifies that with fluxbox sometimes not applying Opacity. That fallback weakens the test: an unmixed match can hold for reasons that have nothing to do with the form being stacked properly above MainFrm. It also lets a regression in how Opacity is applied go unnoticed.

I'll drop the alpha-of-1 alternative so only Mixes(seen, mine, under, alpha) counts, and trim the comment to match. The risk is flakiness if the window manager really does sometimes skip Opacity. The helper already retries up to 100 times, so a transient state should settle. If it doesn't, that points to a real problem rather than something the test should paper over.

In the single-car drive-and-respawn test, I'll keep the list from Forms(Of Frm_Car)() in a variable so the count assertion and a new check share it. I'll then assert ShowsOnTop(cars(0), cars(0).Car) with a message saying the car hides under MainFrm. This pins down that a respawned car is visible above MainFrm, not just present in the form list. With one car there is no other car overlapping, so the whole place is eligible.